When a deck status widget is reused for an empty slot, it still shows the previous card's character sprite, firework sprite and value labels. An empty slot should appear empty, with no leftover card visuals or text, so players aren't misled about deck contents.

The setter on baseDeckCharaStatus stores the value and only touches the widgets when value.card is non-null. In that case it picks the character sprite by card type and sets the hanayakasa value, the HanabiSprite name and SkillValueLabel from the card. With a null card nothing is written, so a pooled or reused DeckCharacterStatus keeps whatever the last card put there. The comment above the branch even documents this as the current behaviour.

The simplest fix is to give that null check an else branch that blanks charaSprite's spriteName, HanabiSprite's spriteName, HanayakasaValueLabel.text and SkillValueLabel.text to empty strings. I'm not hiding the GameObject, because callers may rely on it staying active for layout. The comment needs rewording to match. A test should assign a card, then an entry with a null card, and check that all four fields end up empty.